The test device's board helpers, Swipe and Hint, only work when the App scene's GameController is present. They find the controller and ask it for the camera, the cell's world position and the core configurator. The match-3 core's GameTest scene is the developer's bench, and it runs the game through its own bootstrap with no GameController. There, a test cannot ask for the hint or swipe on the board. I want both helpers to work against whichever game is on the board, in the App scene's field or in the GameTest scene. A test can then set up a level from the GameTest buttons and play a move.

Today Swipe looks up the GameController with FindObjectOfType and takes the camera from a sibling object named "Camera" under the controller's parent. It converts cells to world points with controller.GetCoordWorldPosition. Hint reaches the configurator through GameController.CoreConfigurator. Both assume the App scene's layout. The GameTest scene has a GameBootstrap driven by a GameTestController and no GameController, so both helpers would fail there at the first lookup. The log watcher in another file has the same dependency. It moves to the bootstrap's GameProxy.EventSignalScope.

The common piece in both scenes is GameBootstrap, because the App scene's field builder also hangs one under its GameController. So I anchor on the bootstrap. Its game context holds the model scope. From that scope I can reach GameSettingsModel for the input camera and the field stage, and CoreModel.CoreConfigurator for the loop and field. The context sits in a private field, _gameContext, so I read it by reflection. That is the same approach the builder already uses to set _gameConfiguration, and it keeps the game's code untouched. A cell's screen point becomes the stage transforming the proxy's local GetPosition(cell) into world space, then the input camera's WorldToScreenPoint.

Taking the camera from InputSettings.InputCamera instead of by the object's name also frees the helper from the hierarchy. The name lookup would fail in GameTest anyway. The builder's configuration code splits out so that the GameTest scene builder gets the same camera, stage, pools and input. That way the settings the helper reads are populated identically in both scenes.

One edge case: the context field is probably only set once the bootstrap has started a game, so the helpers still need a running level. That matches when a test would swipe. If the private field's name changes, the lookup returns null and fails loudly, and that is acceptable for test tooling. The test should load GameTest and tap InitializeGame, wait for the pools to preload, then tap StartGame. After that it waits for turn 1 and checks that the move counter reads 20. It then plays Hint's swipe through Swipe and expects turn 2 with 19 moves. That shows the board positions, camera and configurator resolve correctly outside the App scene.